Text that contains an apostrophe breaks the alert and SMS processing. If an employee's name has a quote in it (O'Neill, "employee's …"), or an SMS reply does (like "Yes, I'm coming"), the text is built straight into SQL statements, so the insert fails or stores the wrong thing. The employee then gets no alert mail or SMS, and the reply never reaches ManualSMSResponses. These names and replies are ordinary input, so queuing alerts and recording replies should store such text exactly as typed and find it again unchanged.

The test fixtures for the service use plain values with no special characters. The employee's name is "employee " plus the id, and the SMS reply is just "Yes". So the tests never reach the point where a single quote goes into a statement. In the data layer, the Alerts insert is built with string.Format and every value is wrapped in '{n}'. A name, a template body or a message containing an apostrophe ends the literal early, and the statement fails. The queueing of alert mails and the storing of SMS replies probably build their SQL the same way, and that still needs a look.

The fix I want is to send these values as SqlParameter instead of formatting them into the text. The data layer already uses SqlParameter elsewhere, and the tests use it in most of their statements. Doubling the quotes with a Replace would also work, but every call site would have to remember to do it, and dates and booleans would still go through the string helpers. Parameters close the gap in one place, and they hand dates over as real values. For the Alerts class this means adding the SqlClient using and rewriting the insert statement and its siblings, such as getAlertsByName, AddMailBox and CheckDuplicateMailBox. The code that queues EmployeesAlerts mails, writes AlertsSMS rows and inserts ManualSMSResponses probably needs the same treatment.

Some edge cases matter here. The quote can sit in the employee name that is merged into the body. In the test the template yields "employee's <id> limit 60 total 90 ". The merge has to keep that text exactly, not doubled or escaped. The superior's copy carries the same body, so both queued rows have to match. A reply like "Yes, I'm coming" also contains a comma. The reply parsing should not split on it, and the confirmation date still has to be set on ManualSMS. Lookups by name, such as getAlertsByName with "(O'Neill)", must find the row, and an update must still return "0" as it does today.

For tests, I change the service fixtures rather than add new ones. In the CheckAlerts test I rename the employee through Set("Employees", …, "name", "employee's " + id) and expect both the boss and worker mails to contain "employee's". In the CheckSMS test the gateway reply becomes "Yes, I'm coming", and I assert that exact string lands in ManualSMSResponses. The other assertions stay as they are: the single sent SMS, the deletedAt on AlertsSMS, and the empty received queue. Together they show that nothing else regressed.

A data-level test should separately pin down storing an alert with a quoted template, renaming it to a quoted name, and a mailbox message that the duplicate check then finds. That way the service tests and the data tests each cover one layer.